When a user fails a pass/fail mass form and confirms scrapping the affected assets, an asset update that fails (for example because the device is offline) should be handled properly. Today that failure does not surface cleanly, and the user can be left on the form screen. The error should go to the normal exception handler exactly once, and the screen should still go back. Otherwise the user is stuck or gets no clear report that the scrap did not go through.

In FillFormViewModel, FailCommand on a pass/fail template runs the failure flow for every asset in Data. With the alert confirmed and the user holding "update:asset", that flow asks to scrap the assets and calls IAssetDomainService.Update on each one. If Update faults with a TESSALinkException, I suspect the exception escapes the command's async body before navigation runs. It then goes nowhere useful, or it reaches the handler in a way that skips GoBack. I still need to confirm the exact path in the scrap code. What I want is this: the update failure is caught, passed to IExceptionHandlerService, and the flow then continues to navigation. The failure should not abort the whole command, and it should not be silently ignored. Since the form itself is already failed, leaving the user on the screen makes no sense.

The test should build a minimal setup: one template with IsPassFail, one asset returned by GetById, and Update returning Task.FromException with a TESSALinkException. It loads the screen, selects the template, runs FailCommand, and waits for GoBack on the navigation fake. It then asserts that the handler received exactly one error and that it is the TESSALinkException. Checking for a single error also catches double reporting, for example the same failure logged both per asset and again at the command level.